Solving for a pose whose Z axis lands on a target coordinate gives wrong results. The search only behaves when it moves upward. When the step has to go downward, its bounds and early-exit tests misfire. The final interpolation also ignores the step length and puts the result in the wrong place. The raise helper drops the sign, so it can only ever push Z one way. Separately, the five-axis conversion that uses the A/C angles reads the wrong matrix. Poses must reach the requested Z from either side, and the angle conversion must be correct.

The routine that converts A/C angles turns thetaA and thetaC into radians and builds a trig vector. It then starts from a copy of args.InverseMatrix. The trig vector is combined with this matrix to produce the forward axis mapping, so the base should be args.TransformMatrix. Using the inverse sends every result through the opposite transform. Swapping that one source fixes it. The angle handling around it stays as it is.

The Z search walks startp along V by length. After each step it calls PosAngToAxis5Dot and compares axis[2] with coorZ. Every test assumes length is positive: "closer than one step", "closer than 0.0001", and "more than 100 steps away, give up". When length is negative, as it is for a downward search, "< length" is never true. The "> 100 * length" test is true almost at once, so the loop breaks straight away. I am comparing against Math.Abs(length) and leaving the signed length for the step and for the code that shrinks it by 0.1.

The fallback after the loop is also wrong. It computes Px + V * (axisB[2] - coorZ) / (axisB[2] - axisA[2]). Here axisA is the Z at Px and axisB is the Z at Px + V * length. A correct linear interpolation needs the fraction (coorZ - axisA[2]) / (axisB[2] - axisA[2]), measured from A, and that fraction must be scaled by length. Without the length factor the answer is only right when the step is 1.

The wrapper that calls AxisZ_Raise with 1.0 has a similar fault. It measures the Z change per unit and the distance still to go, but it takes Math.Abs of both. Their ratio is therefore always positive, so it can never lower the pose. Keeping both as signed values, axisB_upd[2] - axisA_upd[2] and coorZ - axisA_upd[2], makes the ratio carry the correct direction. It also handles axes whose Z falls as the parameter grows.

Tests should cover three things. A target below the start must now be reached. A target above the start must still be reached. The interpolated fallback should land on coorZ within tolerance for a step length other than 1. Callers of the conversion probably need a look for any code that compensated for the old inverse matrix.